Two problems in framework installation. Asking for a framework that has no installer fails with an unclear crash instead of a plain message that the install is not available. The .NET 4.5 setup download also goes to its final file name as it arrives, so an interrupted download leaves a broken installer that can later be run. Both should fail cleanly.

In the strategy method, only the v45 branch assigns frameworkInstaller, and then frameworkInstaller.Install() runs for every request. Any other framework, such as Frameworks.v472, probably reaches that call with no installer and fails with a null reference that says nothing useful. I want a final else that throws NotSupportedException with an Italian message naming the framework, matching the project's messages. Falling back silently to the v45 installer would install the wrong thing. A test should assert that Install(Frameworks.v472) throws NotSupportedException.

The download calls wc.DownloadFile straight into C:\Gb\Servizio\dotNetFx45_Full_setup.exe, so a dropped connection leaves a partial exe under the name the installer runs. I'll download to a .part file beside it, move it to the real name only after DownloadFile returns, and switch the URL to https. The WebException catch stays as it is. File.Move throws if the target already exists, so I still need to check how the surrounding code handles an existing setup file. A .part file left by an earlier failure is probably overwritten by the next DownloadFile.